When a jagged int array that is null or empty is flattened into a list, nothing is written. Whatever reads the list back then has no length to read and misaligns. Effects also land on the wrong sorting layer, because the layer name used is not the real layer name. Both need fixing.

`arr2List` writes `value.Length` as a count prefix and then the contents, but only when `value` is non-null and non-empty. For null or empty input it writes nothing. Whatever consumes this flat list probably expects a count at that position, so every value after that point is shifted. I want to write a single 0 in that case, so an absent array and an empty array both encode as "length zero." I am adding a separate guard before the existing check and leaving the non-empty branch alone. The consumers of this list still need a look to confirm they read a leading count. A test should check that null and a zero-length array each append exactly one 0, and that non-empty input encodes as before.

In the effect setup loop, each child `Renderer` gets `sortingLayerName = _sortingLayer.ToString()`. If `_sortingLayer` is a sorting-layer object, `ToString()` probably does not return the layer's name. Unity then falls back to a default layer, and the `sortingOrder` values meant to order effects within their layer have no effect. Using `_sortingLayer.name` gives the renderers the real layer name.